Other code in the project refers to the shared game constants by names that the definitions do not provide: alternate spellings for nations, compass and screen directions, item types, rank modes and skill-result codes. It also uses values that do not exist yet, such as an NPC-versus-NPC rank mode, a readied conquest state, a cast-limit skill error, a knight-buff item type and several extra animations (more attack variants, stun, an attack loop). Those references should resolve to the right existing meanings, the missing values should be defined, and animation names must stay in step with the animation values.

Today the enums in the GameDef partial class each have exactly one name per value. The rank enum stops at E_RANK_MANTOMAN, which implicitly comes after E_RANK_WITHNPC = 1. The conquest state only knows waiting and in-progress. The skill-result enum ends at MISS. The nation enum uses Koguryu, BaekJe and SilLa. The direction enum uses short compass names, and the animation enum ends at Die = 24, with a parallel string table of animation names running from "None" through "Die". Any caller that uses a different spelling, or needs a value beyond these, fails to resolve.

Some callers need new meanings, and some only need other names. For the second group I want aliases that share the existing numeric value, not fresh members. A new member with its own value would split one concept into two values that compare unequal and break switches and serialized data. So HIGHCOUNTRY points at Koguryu, RUNE at TYPE_RUNES, MAGIC_SUCCESS at SUCCESS, c_idle and eANI_IDLE at Idle, and so on. The real additions get explicit numbers. NPCToNPC is 3, just after the man-to-man value. READIED is 2. KNIGHT_BUFF is 14, after TYPE_ETC = 13. MAGIC_ERROR_CASTLIMIT is 4, which is probably one past MISS if SUCCESS starts at zero, but I should confirm the enum's start before relying on that.

The animation enum needs the most care. The name table is probably indexed by the enum's numeric value, so its order must match. I give Attack2 through Attack5 the values 25 to 28, Stun 29, Outward 30, Ani01 31, Ani02 32 and ATTACK_LOOP 33. I append "Attack2", "Attack3", "Attack4", "Attack5", "Stun", "Outward", "Ani01", "Ani02" and "Attack_Loop" to the table in the same order. The string for the loop is "Attack_Loop" while the member is ATTACK_LOOP. Whoever looks names up needs to use the table, not the enum's ToString.

The screen-direction aliases are the least obvious part. UP maps to E, RIGHT to SE, DOWN to SW and LEFT to W, which looks like a rotated, probably isometric, layout rather than a plain mapping. I'll check how callers use these before committing. There is also an odd gap: NORTH_EAST, SOUTH_EAST and SOUTH_WEST get aliases, but NW does not.

Aliases have side effects. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. Enum.GetNames and GetValues now return the extra entries, so GetValues yields duplicate values. Any code that iterates these enums, builds lookups keyed by name, or logs names probably needs a look, especially around the animation and direction enums. Code that uses Enum.Parse on saved strings keeps working, since every old name still exists with its old value.

Tests should check that each alias equals its target. They should check that NPCToNPC, READIED, KNIGHT_BUFF and MAGIC_ERROR_CASTLIMIT have the intended numbers. For the animation enum, they should check that every value from 0 to ATTACK_LOOP indexes the name table to the expected string, and that the table length is one more than ATTACK_LOOP. That last check keeps the enum and the table in step when more animations are added.